Several geometry entry points are awkward to call from tests and other code. `Prim.Closest` returns an unnamed pair, so callers have to write `Item1`/`Item2` to tell the point from the parameter. `Modify.Fillet` and `Modify.Chamfer` have the same problem. The full-turn constant in `Geo` and the tolerance argument of `Geo.OnArc` have names that don't say what they mean. The results should carry self-describing element names, the constant should read as `Geo.TwoPi`, and `OnArc` should make clear that its tolerance is an angle. Geometry behaviour must not change.

`Prim.Closest` and its overrides in `SegP` and `ArcP` currently return `(V2, double)`. A caller gets a nearest point and a parameter, but nothing in the signature says which is which. `Modify.Fillet` and `Modify.Chamfer` return bare triples of entities in the same way. I want to write readable tests against these, so I'll name the tuple elements: `Pt` and `T` for `Closest`, and `l1`, `l2`, `arc` or `cut` for the modify results. Tuple element names don't change the underlying type, so positional deconstruction at existing call sites keeps compiling. That is why I prefer this over introducing a dedicated result record, which would mean touching every consumer for no behavioural gain.

`Geo.Tau` is being renamed to `Geo.TwoPi`, and `OnArc`'s `tol` parameter becomes `tolAngle`. That way a reader doesn't confuse it with the linear tolerances used elsewhere, such as the 1e-7 passed to `PrimMath.Intersect`. Named arguments bind by parameter name, so every call that spells `tol:` has to follow. In this file that is `ArcP.Bounds`, which passes 0 to test the nominal quadrant extremes. Every `Geo.Tau` user has to follow too: `ArcP.IsFull` here, and in `Modify` the arc-extend bound, the full-circle `ArcP` and the ellipse flattening step. I still need to sweep the rest of the project for remaining references.

The values stay identical. `IsFull` keeps its 1e-12 shortfall against 2π, and the extend bound still keeps the sweep below a full circle. Tests should pin `Closest` through the named fields, `Fillet`/`Chamfer` results through their names, trim and extend results, and the fact that arc bounds only add quadrant points that truly lie on the arc.